The accordion header and collapse controls have no XML documentation, so it is unclear what the start-expanded property means after a click and when the expand image actually shows. Document the class and these members so that users of the component set them correctly.

CO_AccordionHeader is a UserControl whose click toggles ControlManipulated and swaps the title label's image between the collapse and expand pictures. The start-expanded property is described only by its Description attribute, which says it indicates whether the managed control will start expanded. Judging by the comment I am writing, each click also flips the same field, so after interaction it reports the current state and not the starting one. Setting it does not act at once either; it takes effect at Load or on the next click. The HeaderImageExpand setter only stores _headerImageExpand. The image reaches lbl_titulo only when a click or the load step collapses the control, so changing it at runtime has no visible effect until then.

I am documenting this behaviour in XML summaries and a comment, not changing it, because it is a deliberate design choice. I am also adding a class summary to CO_CollapseControl in the same style. No logic changes, so no test is needed. Before I write anything down, I should check the Load and click handlers to confirm when the field flips and when the image is applied.